The independent-mind part of the unit does not build. It still refers to names that the unit's state no longer uses: a separate reach value, a "confident" morale mood, an act enum and a wall-fall enum. It also calls gates, trait setup, a way to hand targeting back to the game, and a per-foe liking that nothing provides. I want the mind brought in line with the unit's current state so the project compiles and units again pick their own targets, hold their spacing, dodge, disengage and reposition. Personas and the unpredictability setting should still shape each unit's temperament.

Right now the mind code reads `MyReach` for melee stopping, ranged spacing, the in-range test and the repositioning threshold. It gates moves on `mood != MoraleMood.Confident || Act != ActMove.None`, and it checks the wall catch against `WFall.None`. The state declarations for the unit give `Act` as a `HeroAct`, and the wall catch elsewhere is `WallPhase`. The mood comparison and the reach name probably need the same alignment with `Mood` and `Reach`. So I am renaming rather than adding shims. A `MyReach` alias or old enum names would keep two vocabularies alive for the same state. The mood check becomes `mood != Mood.None`, which keeps the rule the comment describes: moves run only when nothing has taken over the unit's feelings or body.

Beyond the names, the mind calls `MindUsable`, `MindCanRetarget`, `MindInit`, `MindDrop` and `Fancy`, and reads trait fields that the state declares (`imAggro`, `imCaution`, `imPref`, `imTol` and the rest) but that nothing fills in. I am putting these next to the rest of the mind so the gates and the traits sit beside the code that uses them. `MindUsable` requires minds to be on, the body initialized with data, unit and torso present, the unit alive and not possessed. `MindCanRetarget` also needs targeting on, no act, no mood, no stagger, no wall phase and nobody dragging the unit. Retargeting while something else owns the body would only fight that system.

`MindInit` rolls each trait once around a middle value. `Cfg59.Unpredict` is clamped to 0..2 as the spread, and a lean capped at 1 scales the persona nudges for Hothead, Rookie, Veteran, Caretaker, Leader and Stoic. Traits are clamped to 0..1 after the nudge, so a strong lean cannot push a value out of range. The derived values come from the traits. The side bias is between -1 and 1. The tolerance for shared foes is 2 or 1 depending on cooperation. `imPref` is clamped to 0.5..0.95 so ranged units never hold at point blank or beyond reach. The rethink interval, commit time, reaction and retreat health are lerped from eye, aggression and caution. The first evaluation is staggered randomly over one interval so a whole army does not think on the same frame.

`MindDrop` clears the override, the target, the in-range flag and the sight cache. It logs a thought only when debugging is on and an override was actually active. Clearing `imSeeOf` matters: otherwise a stale line-of-sight result could be reused when the mind takes control again.

`Fancy` has to be stable per pair so target choice does not flicker between evaluations. A fresh random number each time would. I hash the two instance IDs in an unchecked block, mix the bits, and map the low 16 bits to about -1..1. It is asymmetric in the pair, which is fine, because liking is per viewer.

Edge cases: with Unpredict at 0 every trait sits at its middle and the side bias is 0. At 2 the spread is the widest, but the clamps hold. A null `reason` drops silently. Tests should check that: equal Unpredict-0 units get identical traits; `imPref` stays in its bounds across many rolls; `Fancy` returns the same value for the same pair and stays within -1..1; `MindCanRetarget` is false while dragged, staggered or in an act; `MindDrop` leaves no override or target behind. Any other file still using `MyReach` or the old enum names needs a look, and probably the same rename.